The data layer filters customers, products and other records by active state, but the status enum uses a different vocabulary in each place. Customer queries use show_only_active_debitors and show_only_inactive_debitors, product queries use IsActive and IsNotActive, and product lookups use aktiv, alle and arkiveret. Callers have to remember which spelling goes with which query, and the names mix languages. I want one set of names everywhere: active, inactive and both. Every query must keep filtering exactly as it does today.

In this file, three customer queries add an active filter to their SQL. These are the plain Debitor select, the one with the saldo and ForfaldenDebSaldo subqueries, and the template one restricted to use_for_template = 1. Each appends is_active = 1 for the "only active" value and is_active = 0 for the "only inactive" value. Any other value adds no filter, so both kinds of row come back. After that, each query orders by DebitorNr, or by build_order_by when OrderBY is not empty. None of that logic needs to change. Only the enum members it compares against need new names.

The cause is that active_status has member names that differ by area: debitor-specific names here, IsActive and IsNotActive in the product queries, and aktiv, alle and arkiveret in the product lookup helpers. I am renaming to active, inactive and both across every use. I am not adding aliases or a translation layer, because that would leave the old names around and keep the confusion. The product helper file probably gains a using static on vare_pris_palg so that active_status resolves there. I still need to check that every file now compiles against a single enum definition and not against several same-named nested enums.

The edge cases are semantic, not syntactic. The product queries filter inactive rows with is_active <> 1, while the customer queries use is_active = 0. I keep both exactly as they are, because unifying the names must not quietly change which rows come back. The lookup fallback that used arkiveret now passes inactive. Its comment says it searches only archived products, so I need to confirm that get_product_by_product_no treats inactive the way it treated arkiveret. The "everything" case has to keep falling through with no filter under the name both. The comment in the product query file still mentions IsActive and IsNotActive, and it is worth a look so it matches the new names. The remaining callers in other files, such as UI code passing these values, also need updating.

A test should build the SQL for each of the three customer methods with active, inactive and both. It should assert that the is_active = 1 or is_active = 0 clause appears only for the first two, and that the ORDER BY DebitorNr fallback still applies when no sort is given.